In the access health checks, the helper that judges a single ramp or steps record is named RampRows1. The trailing "1" says nothing about its role and reads like a leftover copy. It should get a name that says it produces problem rows for one record, so the loop that calls it reads clearly. Behaviour must stay the same.

The loop over k.Ramps calls RampRows1 for each record inside a try. If one record throws, Fault.Note logs that the record "was not judged" and the loop moves on to the rest. The helper takes the Kept set, the record, the current AccessNumbers, reach, the problem list, a path and the two formatting delegates. It starts by checking whether rec.Kind is "steps". Nothing in the name "RampRows1" tells a reader that it handles a single record. It could also be mistaken for one of several numbered variants. I'll rename it to RampRowsFor, which reads as "ramp rows for this record" at the call site.

This is a pure rename. The parameters, the per-record try/catch and the Fault.Note message all stay as they are. No other file changes, and the method is static and, from its lack of an access modifier, probably private. Still, I should search the project for any other reference to RampRows1 before renaming. No new test is needed. The existing checks should pass unchanged, including the case where one faulty record is skipped and the others are still judged.